References to the AD connection type in the client code are spelled out as fully qualified global::CalnoRix.DS names, which makes the code noisy and hard to read. Now that the clashing DS namespace under CalnoRix.ZalriVio is going away, these references should read simply, with no change in behaviour.

FindADConnection in the login code, and a field and several locals in the client's shared-config sync code, name the type as global::CalnoRix.DS.ADConnection. The global:: prefix is there because, inside namespace CalnoRix.ZalriVio.Client, a bare DS resolves to the nearest enclosing match. That is CalnoRix.ZalriVio.DS while that namespace exists, not CalnoRix.DS. Other files probably rename or remove CalnoRix.ZalriVio.DS, and one file already drops its using of it. Once that happens, DS.ADConnection resolves to CalnoRix.DS, so I can shorten the references. I keep the DS. qualifier rather than adding a using directive, so it stays clear which ADConnection is meant.

I still need to check that no namespace named DS remains under CalnoRix.ZalriVio or CalnoRix.ZalriVio.Client. If one remains, DS.ADConnection could resolve to it, or fail to resolve. The logic stays the same. FindADConnection still returns null when GetADConnections gives null, and otherwise the item whose CredentialKey equals the key chain item's Key. A clean build plus a lookup test covering both outcomes is enough.